The second-currency service can crash or leak during teardown. Calling Dispose before the async balance-update subscription has finished throws, because there are no subscription tokens yet. A subscription that completes after disposal also stays alive. Disposal should be safe at any time and leave no live subscription behind.

Right now the subscribing method awaits `_messagingService.Messenger.Subscribe<SeccondCurrencyBalanceUpdateMessage>` and only then stores the returned token in `_subscriptionTokens`. `Dispose` calls `_subscriptionTokens.DisposeAll()` unconditionally. If the service is disposed while that await is still pending, or before subscribing ever starts, the field is still null. That probably fails inside `DisposeAll`. If disposal happens first and the await resumes afterwards, the token gets stored on an object nobody will dispose again, so `OnBalanceUpdateMessage` keeps firing on a dead service.

I'll track a `_disposed` flag and set it in `Dispose`, and null-guard the call there. After the await, if the flag is set, I dispose the fresh token right away (it could be null) and return without storing it. I'm not adding locking. This is probably all on one context, and the check sits right after the await resumes. Tests should cover Dispose before subscription finishes, Dispose with no subscription at all, and a late token being disposed rather than kept.